The contact matrix in the Excel survey export puts values under the wrong headers. First name appears where last name belongs, last name where first name belongs, and city appears in the slot meant for company. The columns need to line up with their headers so exported contact data can be read correctly.

In the export loop, each contact field is written to a cell whose index comes from GetCellIndex4ContactMatrix(ContactObject.QuestionId, n). At offset 2 the code writes contactInfo.FirstName, at offset 3 LastName, and at offset 4 City. The contact matrix columns are probably ordered last name, first name, company, so the cells are being filled in the wrong order rather than landing at wrong offsets. I could instead shift the header definitions to match the data, but the headers are probably what users expect. Keeping the header layout and changing which property goes into each cell touches the least code. So offset 2 gets LastName, offset 3 gets FirstName, and offset 4 gets Company.

City is no longer written at offset 4. I still need to check whether it belongs at offset 5 or later, and the code writing offset 5 onward needs a look for the same kind of mismatch. A test should export a contact whose fields all have distinct values and assert that the last name, first name and company cells each sit under the matching header.